The album PDF saving screen works, but its code is hard to read and maintain. Local variables carry cryptic names such as eLists, eDrive, eDi, eTemp, n1, e1, eSuccess, eButHeight and a thread called "or". Some lines carry clutter: a loop-ending continue, an empty argument array passed to Invoke, and fully qualified type names. The sibling drive-check code has the same problem (MyPoosh, MySmallDrive). I want descriptive names and the clutter gone, so the next person can follow the code. Saving, name cleaning, the album counter and layout must behave exactly as they do now.

The screen starts a thread that calls CheckSave. CheckSave marshals back to the UI thread and calls Save. Save cleans the album name down to letters, digits, hyphens and spaces, and falls back to "MyAlbum" if nothing is left. It asks DriveMonitor for the inserted drives and picks the last drive that reports free space. It copies MyPDF there with overwrite, and bumps the album counter through SetNextAlbumName only when the target file did not already exist. OnResize lays out a square retry button and the help text. All of this is correct in intent. The problem is that the names tell a reader almost nothing: eLists, eDi, eTemp, n1 and e1 have to be decoded from context every time.

My plan is a rename-only pass, with no logic changes. The drive list becomes AvailableDrives, the chosen drive SaveDrive, the DriveInfo Drive, the target path NewFileName and the existence flag IsNew. The cleaned-name buffer becomes PureName, and the save result Result. In SetNextAlbumName, e1 and n1 become CurCount and Count. In OnResize I am choosing ButtonSize over something like ButtonHeight, because the value is used for both width and height of the square button. ButtonSize says that, while eButHeight only suggested one side. The thread pieces become MyThreadStart and MyThread, which also gets rid of a variable named "or".

Alongside the renames I am removing three bits of noise. The continue at the end of the drive loop is the last statement in the body, so dropping it changes nothing. Invoke with a delegate and an empty object array should behave the same as the overload that takes just the delegate, since CheckSave has no parameters. The fully qualified Teltevex.Client.GUI.Symbols and Teltevex.Client.TouchGUI.ButtonAlignments can be shortened to Symbols and ButtonAlignments. That only compiles if the file already imports those namespaces, and if no other Symbols or ButtonAlignments type is in scope, so I still need to check the using directives before relying on it.

The sibling method in another class does the same name cleaning and last-drive-with-free-space selection before writing a GUID-named probe file. It gets the same treatment: MyPoosh becomes MyCleanName and MySmallDrive becomes MySaveDrive. MySmallDrive was actively misleading, since nothing picks the smallest drive. I am keeping that file's existing style rather than forcing the two to match.

The edge cases I must not disturb are all behavioural, and each stays as is. The cleaning filter and the "MyAlbum" fallback stay. The loop still overwrites SaveDrive on every drive with space, so the last such drive wins. Save still returns false when there are no drives or none has space. The counter still moves only when the copy target did not exist beforehand. The zero-to-one adjustment in SetNextAlbumName is untouched. Since a rename can silently capture an outer name, I also have to make sure none of the new names collides with a field or member. Count, Drive and Result are generic enough that this needs a look.

Nothing here should need a new test. Existing coverage, or a manual check, should confirm unchanged behaviour. A name with punctuation cleans to the same string. An all-punctuation name yields MyAlbum.pdf. With two drives that both have space, the file lands on the later one. Saving the same album twice increments the counter once. The retry button bounds after a resize match the previous values. The project should also build without ambiguity errors on the shortened type names.